When a display finishes loading its model, the vo's model-load callback fires at once. At that point the parts the figure adds over the following frames, such as its controller, are not there yet. The callback should run only once those parts exist, matching how a reused monster display calls it.

Right now, after addOthersAfterLoadModel(), the loader checks Vo.ModelLoadCallBack and calls it synchronously with this. Callers that reach for the figure's controller or other pieces added over frames get nothing, because those are attached a frame later. A reused monster display probably already calls the callback once everything is in place, so fresh loads behave differently from reused ones. I will defer the call by one frame using CoroutineManager.StartCoroutine with a small iterator that yields once and then invokes the callback. I pass the vo in rather than reading Vo again, so the coroutine keeps the DisplayVo it was started for even if Vo changes within that frame.

After the yield I check ModelLoadCallBack for null again, since it may have been cleared in the meantime. Waiting exactly one frame rests on the controller being added within that frame. Whether it always is still needs a look. A test should assert the callback fires after the controller exists, and not in the same frame as the load.